Calls into the bank terminal library have two faults. The config file path goes to the native function as bare ASCII bytes with no terminating zero, so the library may read past the end of the path. Also, a PosID longer than 4 characters or an OperID longer than 20 (after trimming) makes the transaction throw instead of going through. Both calls should work reliably.

Today terminalID is built as the trimmed PosID plus Space(4 - length), and operatorID as the trimmed OperID plus Space(20 - length). When an id is longer than its width, the count goes negative and the padding helper throws, so the whole transaction fails before anything reaches the terminal. I want an over-long id passed through unchanged with no padding. Clamping the count with Math.Max(0, …) does that and leaves the ordinary padding untouched. I am not truncating, because silently cutting off an operator id seems worse than sending it whole. Whether the request layout tolerates a longer field still needs a look.

The second fault is in how the config path is handed to ccbDoTradeSingle. Encoding.ASCII.GetBytes(config_file) produces bytes with no trailing zero, and the native side probably treats the argument as a C string, so it can read whatever follows the array in memory. Appending "\0" before encoding fixes this. The same call is built the same way in several other UnionPay bank classes, so each of them needs the same change. A test should check that a 5-character PosID and a 21-character OperID are accepted and kept as they are, that short ids are still padded to 4 and 20, and that the config byte array ends with a zero byte.